When a destination set is built from several entries, every destination ends up with the same internal, alternative and dialed numbers: those of the agent, not those of the user or group the entry names. Each destination, and the caller entry that mirrors it, should get the numbers of its own user or group, resolved in the context of that entry's own plug-in, for both recording and non-recording modes. Today calls can be routed or recorded against the wrong extension whenever a set holds more than one member or members from another plug-in.

Inside this loop the code creates a CurrentDestination for each Entry, hooks it into DestinationSet and links it to DestinationEntry. It then resolves numbers with UserInfo.TryGetUserNumberFromUserName, and if that fails, with GroupInfo.TryGetGroupNumberFromGroupName. Both lookups take AgentName and AgentPlugIn. Those are not per-entry values; they come from outside the loop. So every iteration asks the same question and gets the same answer. Every destination, and every DestinationEntry, gets the agent's InternalNumber, AlternativeNumber and DialedNumber, whatever the entry actually names.

The loop variable already carries what I need. Entry is a tuple. Item1 is probably the user or group name of that destination, and Item3 is probably the plug-in it belongs to. I still want to check where the tuples are built so I know exactly what Item1 and Item3 hold. I should also check whether Item2 matters here; it is likely a type or flag that other code uses. The bug is simply that the lookup and the number normalisation use the agent's context instead of the entry's.

The fix is to pass Entry.Item1 as the name and Entry.Item3 as the plug-in to both Try… calls. Every NumberInfo.GetBaseNumber call in both branches must also take Entry.Item3. The plug-in has to change in both places. If I fixed only the name, a member from another plug-in would be looked up, and its number normalised, in the agent's plug-in. That gives either a failed lookup or a wrong base number. I could resolve once per entry into locals and assign them, which would cut down the repeated GetBaseNumber calls. But I'd rather keep the structure as it is and only correct the inputs, so the change stays a pure bug fix and is easy to review.

Edge cases. The user lookup runs first and the group lookup is the fallback. If a name exists as both a user and a group in the same plug-in, the user still wins, which matches the current order. If neither lookup succeeds, neither branch runs and the numbers on CurrentDestination and DestinationEntry are not set here. That was already true before, but before, an unresolvable entry could still pick up the agent's numbers by accident. Now it will visibly stay unresolved, and whatever handles the destination afterwards needs to cope with that. DialedNumber still picks the internal number in RecordingModes.Recording and the alternative number otherwise; only the inputs change.

Nothing else in this file seems to need changing for the fix. The lines after the number assignment ("Handle destination") may also use AgentName or AgentPlugIn where the entry's values were meant, and that is worth a read. The comment says this replaces a later Resolve() for the caller entry. So if any code still calls Resolve() on these objects, it could overwrite the now-correct values, and I should confirm it no longer does.

A test should build a destination set with at least two entries: a user and a group, plus one member in a different plug-in from the agent. It should assert that each CurrentDestination and matching DestinationEntry carries the base numbers of its own member. It should check that DialedNumber follows the recording mode in both modes, and that no destination gets the agent's numbers unless it actually is the agent.